The names of the activity kinds that the organizer shows in its notification area are vague and don't say what happened. "Low space" doesn't say whose space is low. The failed-outbox kind names a folder, not the event: a message could not be sent. "Login failed" doesn't say it is an authentication failure on the connection. Anyone reading handlers, translations or views has to look up what each kind really means. Each kind's name should state its cause clearly, and notices must behave exactly as they do today: same adding, duplicate checks, removal and events.

This class reacts to account and mail events and keeps a list of ActivityInfo entries. The low-server-space handler creates an Info activity tagged Activity.LowSpace. When a message leaves the outbox folder or is deleted, any Activity.FailedOutboxMessage entry for that account and message id is removed. A reconnect removes every Activity.LoginFailed entry for that account. Adding a failed-outbox entry also raises FailedOutboxMessageActivityAdded, and removing one raises FailedOutboxMessageActivityRemoved. The duplicate check rejects a second failed-outbox entry with the same MessageId, whatever the account. A lazy query maps those entries to AccountItem through MessageId!.Value.

The logic is fine. The problem is the vocabulary. LowSpace hides the fact that the handler fires for server space. FailedOutboxMessage describes where the message sits rather than what went wrong. LoginFailed is really about authentication failing on the connection. I want the names to read as causes: LowServerSpace, MessageSendFailed and ConnectionAuthenticationFailed. They also need to line up with the project's move to the OfficeSuite.Organizer naming, which is happening in other files at the same time.

I could keep the old members as obsolete aliases with the same numeric values, so that equality comparisons still work. But two names for one value make the code harder to search and read, and the enum is internal to the app. A plain rename, with every use updated, is cleaner. In this class that means the low-space constructor call, both outbox-removal paths, the reconnect filter, the add, duplicate and remove checks, and the enumeration query. I am deliberately leaving the public event names FailedOutboxMessageActivityAdded and FailedOutboxMessageActivityRemoved alone. Renaming them would spread into every subscriber, which is a separate concern.

The risk lies outside this class. The enum declaration has to change the names only, not the order or the explicit values. Otherwise any code that stores or compares the numbers would shift. I still need to check whether anything turns these members into strings. Examples are translation or resource keys built from ToString(), XAML triggers or converters that name the members as text, and settings or logs that store them by name. Each of those would break silently at runtime instead of at compile time, so I will search for the old names as text across the solution, not only as symbols.

Behaviour must stay identical, including its rough edges. The duplicate check still compares MessageId alone across all accounts. The reconnect filter still builds a list before removing, so enumeration stays protected. The query still dereferences MessageId!.Value, so any send-failure entry without a MessageId would still throw when the query is enumerated. This change deliberately keeps behaviour fixed, so none of this is altered here.

Tests should pin that behaviour under the new names. Adding a MessageSendFailed activity raises both ActivityAdded and FailedOutboxMessageActivityAdded. A second one with the same MessageId on a different account is rejected. Moving the message out of the outbox, or deleting it, removes the entry and raises FailedOutboxMessageActivityRemoved. A reconnect removes only that account's ConnectionAuthenticationFailed entries and leaves other accounts' entries and other kinds alone. The low-server-space handler produces an Info activity of kind LowServerSpace. If a translation or view lookup keys on the member name, a test should also check that each kind still resolves to its text.